Removing or updating local plugins in the advanced plugin manager runs its deployment-service and file work on the UI thread. While that happens the window freezes: it stops repainting and the progress message and indicator cannot really show. Calls to the deployment service must not run on the UI thread. Remove and Update should run in the background the same way the remote plugin and product lists already refresh. When they finish, errors should still be reported and the local plugin list should be rediscovered and shown again.

Right now the local plugins control has a RunAction helper. It locks the UI, shows the progress indicator and message, and runs the action synchronously inside try/catch/finally. Afterwards it always calls pluginManager.DiscoverAndCheckPlugins and UpdateLocalPluginList. Update calls installationManager.GetRemotePluginList and Update on the UI thread. When nothing newer exists, it calls StatusView.ShowError from inside the action. The other installation manager controls copy the same lock/message/unlock boilerplate, some with their own BackgroundWorker. So the base control InstallationManagerControl gets a shared RunInBackground(message, work, done). The work runs on a BackgroundWorker. On the UI thread it then unlocks and either shows e.Error.Message or passes the result to done.

In this control I swap RunAction for RunInBackground and keep a small PluginsChanged callback that rediscovers and relists the plugins. The work lambdas return null because nothing needs to be passed back. I can't call StatusView from the work any more, since it now runs off the UI thread. So the "no newer versions" case throws an InvalidOperationException, and that message goes through the common error path with the action's message as the title. One change in behaviour: before, the rediscovery ran even after a failure. Now PluginsChanged runs only on success, so after a partly finished remove or update the list may stay stale until the next refresh. CheckedPlugins is still read on the UI thread before the work starts, which matters because the work must not touch list view items.

The other controls move to the same helper. Their per-control refreshWorker fields and handlers go away. Tests should pin down that the UI stays locked until completion. On error, ShowError gets the action's message and the list is not refreshed. On success, the list is rediscovered. An update with no newer plugins should report the service text.